Applying a downloaded account config slice uses sync metadata embedded in the slice. The server's download reply carries its own version, timestamp and an existence flag. The local version should come from that reply, and a reply with no config should leave the account's file untouched.

Today AccountConfigStore.ApplyDownloaded takes an AccountConfigSubset and trusts its Sync field, defaulting to a fresh SyncMeta when the field is null, then writes the slice. This ties the local version to whatever got serialized inside the config body rather than to the server's record. A reply where the account has no stored config has no clean representation either. I want ApplyDownloaded to take the download reply itself. It should return early when Mt5Login is not positive or when Config is null. It should build Sync from the reply's Version and UpdatedAtUtc, stamp that onto the config, and write it. That way the file on disk and the in-memory Sync agree.

The existing test must change its call. It should build the reply with Exists set, Version 6 and the subset as Config, instead of putting Sync inside the subset. The test still pins down that LoadInto then applies the downloaded MaxOpenPositions of 1. A further case with a null Config should probably check that the stored file stays unchanged.